Restoring a breakable ground piece from a checkpoint does not reset it properly. Every piece comes back with 3 hits, whatever it was configured with. If a restore happens while the break sequence is still running, that sequence keeps going and the camera keeps shaking. Restore should return the piece to its configured starting state and stop any effects still in progress.

At the moment, Restore puts artObject back to its local origin, re-enables it, clears isBroken, and sets hits to a hard-coded 3. Any BreakableGround given a different hit count in the inspector therefore comes back with the wrong durability after a checkpoint restore. I'll record the serialized value in Start as startHits and restore hits from that. I'll place the capture after the early return, next to the CheckpointManager subscription. If Start exits early, the object never registers for checkpoint checks, so this is probably fine.

The other issue is timing. If the player dies while the breaking coroutine is mid-shake, that coroutine keeps running after Restore. It could break the freshly restored ground again or leave an endless camera shake going. So Restore should call StopAllCoroutines and Singleton<CameraShake>.main.StopEndlessShake(). I still need to check that StopEndlessShake is harmless when no shake is active, since Restore also runs on pieces that never started breaking. A test should pin down two things: a piece with a non-default hit count keeps that count after restore, and a restore during the break sequence leaves the piece intact with the shake stopped.